The shared-memory client code has several identifiers that break the project's own naming conventions, and this makes it harder to read and search. A private field has a typo in its name ("Servier" instead of "Server"). Local Segment variables start with an upper-case letter, unlike the other locals. Byte-array parameters use an "abybyt" prefix where the rest of the code uses "arybyt". The names should be corrected to match the conventions already in use, consistently across the files that share the pattern, with no change in behaviour.

The client side of the IPCShareMemory code reads a header struct from the mapped view. It copies tstruct.intServerPoint into a private int field named intFServierPoint, which sits beside intFSMHeaderSize, intFSMRowCount and the other header fields. "Servier" is a typo. The struct member it mirrors is intServerPoint, so anyone searching for "ServerPoint" finds the struct member and misses the field that holds its value. The fix is to rename the field to intFServerPoint and update the single assignment in the header-reading code. That assignment is the only use I can find in this file, but I still need to search the whole project to be sure nothing else refers to the old name.

In the three send paths, the two fire-and-forget variants and the one that waits for a reply, there is a local declared as Segment SegAExtraMemory. Every other local in those methods follows the lower-case type-prefix style: intAFocusIndex, inpAEvent, inpWaitEvent. The Segment variable is the only one in Pascal case, which makes it look like a property or a type at a glance. I will rename it to segAExtraMemory everywhere it appears. That covers the declarations, the ref arguments passed to WriteSharedMem, and the null check, Dispose and null reset in the finally block of the waiting variant. These are all locals, so the rename cannot reach outside each method.

FilterBreakChar takes a byte[] parameter named abybytAData, while the send methods in this file already use arybytAData for their byte arrays. Since "ary" is the array prefix used elsewhere, abybyt looks like a slip. I will rename the parameter and every use of it inside the method: the GCHandle.Alloc call, the null check and the IndexOf search for the zero byte, the Length passed to PtrToStringAnsi, and the trailing end-of-method comment that repeats the signature. IpcSharedData.byteArrayToStructure in the shared helper file has the same pattern in its parameter and its header comment, so I will fix both there too for consistency.

One thing to weigh is that FilterBreakChar and byteArrayToStructure are public. Renaming a parameter does not break compiled callers or positional calls. It does break any caller that passes the argument by name, such as abybytAData: something. I need to search the project for named-argument uses before committing. I do not expect any, but that check is what makes the rename safe. The field is private and the other renames are locals, so they carry no such risk.

I am deliberately leaving the logic alone. FilterBreakChar still pins the array, looks for the first zero byte, and calls the length-bounded PtrToStringAnsi only when no zero is found. It also still treats a null array as if a zero byte were found at index 0. That behaviour is outside the scope of a naming cleanup and deserves its own change. Mixing a fix into a pure rename would make this hard to review.

No new test is really needed, because behaviour does not change. The real check is that the solution builds cleanly with no leftover references to the old names. Any existing tests that round-trip a header through byteArrayToStructure, and that call FilterBreakChar on arrays with and without a terminating zero, should still pass unchanged. If such tests do not exist, a small one for FilterBreakChar covering both cases would pin the current behaviour before anyone touches it later.